Copying a FaultInfo through its copy constructor drops the SiteHasLines value, so the copy always reports the default instead of what the source object says. Copies should carry SiteHasLines over so that code working on duplicated fault records sees the correct site line information.

The FaultInfo copy constructor returns early on a null argument, then assigns fields one by one from the source: ConnectionID, SystemEventID, ExtendedSiteName, SiteName, SiteID, UTCOffset, DST, WhenUTC and more. SiteHasLines is skipped, so a copy gets the property's default. The comment above the assignments even names SiteHasLines twice, once in a confusing half-sentence about TimeScale's partners and once among the fields not copied. That suggests the omission was noticed and written down rather than intended.

I'll assign SiteHasLines = obj.SiteHasLines next to the other site fields, after SiteID. I'll also trim the comment so it lists only WavRecords, RMSRecords, Note and EstimatedK1 as fields left at their defaults. Those four stay uncopied on purpose, and this fix doesn't touch them. A test should build a FaultInfo with SiteHasLines set to the non-default value, copy it, and assert that the copy has the same value.